The DAL code that posts to the SWT server builds its requests with the local HttpHandler class, while other call sites across the app are moving to the shared HTTP client. These two methods should send the same requests through that shared client, so the whole project uses one HTTP implementation.

Both methods in this DAL class, the one that declares a local StreamReader and the one that builds a list of ModSwtOperatorStatesItem, create an HttpHandler with false. They then set PostMode = 2, Timeout = 60000 and KeepAlive = true, and add the SN post key. I am moving the project to wwHttp from HistoryRecord.Common.Http, so I import that namespace and swap the type in both constructions. The constructor argument and the property settings stay exactly as they are. I keep EllaTec.Codes.Http imported, because it may still be needed for other types, and I don't want a larger rewrite.

Elsewhere in the move, TimeOut becomes Timeout. Here the code already writes Timeout, so that should carry over. I still need to check that wwHttp takes a bool constructor and has PostMode, KeepAlive and AddPostKey. A test should confirm that both requests still carry SN and operator_id in the same post mode.